The Get Persistent String node always outputs a value. When the key is missing, a graph cannot tell whether it got a stored string or just the default it passed in. Graphs need a way to tell these apart, for example to detect a first run or a never-set setting, even when the stored value equals the default.

Today In sets valueData to defaultValue first, so every early return leaves the output holding the default. It overwrites the output with dataElement.DataValue only when an element is resolved. That makes a missing key and a stored value equal to the default look identical on the output socket. The int getter works the same way, so I want the same fix on both nodes. I'll add a boolean output, exposed as a property in the style of Out, rather than using a sentinel default. A sentinel can't be guaranteed distinct from real data.

The flag has to reset to false at the top of In, next to the default assignment. That way every early return, including when the key or collection changes and the cache is thrown away, reports not found. It goes true only in the branch that reads DataValue. A test should cover three cases: a missing key gives false with the default on the output, a stored value equal to the default gives true, and removing the key and calling again goes back to false.